In the projectile cleanup code, the local names are misleading. The flame transform is called `t`, and its light child is called `flame`. Anyone reading the teardown has to work out which object is which. The names should say what each object is, with no change in behaviour.

Right now the teardown turns off all emitters and looks up the "Flame" child into `t`. It then detaches it and schedules it for destruction after 3 seconds so its particles can fade. Next it looks up "Lightsource" under that transform into a variable named `flame` and destroys it at once. The variable `flame` actually holds the light, while the real flame sits in a one-letter variable. This reads backwards against the comment just above it. I'll rename `t` to `flame` and the old `flame` to `lightsource`, matching the child names passed to `Find`.

This is a pure rename inside one method. The lookups, the null checks, the detach and the 3-second delay on the flame all stay exactly as they are. The light is still destroyed immediately. No other code refers to these locals, so nothing else in this file has to change. It belongs with similar naming cleanups in other scripts, such as the `scrap` and `titlew` renames in MyGUI. There is no new behaviour for a test to check. At most, a check could confirm that the flame outlives the projectile while the light child is gone straight away.